The bare name `Helper` is ambiguous across the codebase: it can mean the collections, events, property-definitions or general helper from LorsaRa.Common, and some files disambiguate with a local alias. Every call site should name the exact helper it means, so readers and the compiler never have to guess.

In this property provider, a file-level alias maps `Helper` to `LorsaRa.Common.Collections.Helper`. The only use is `Helper.Add`, which pushes each template property, wrapped as a sub-property of `SceneNodeFactory<Vector3>.TemplateProperty`, into the properties list. The alias works, but it hides which of several `Helper` types is meant. Elsewhere the bare name resolves to the events, property-definitions or root `LorsaRa.Common.Helper` depending on usings, so it is easy to read one for another, and an alias that drifts breaks resolution quietly.

I will drop the alias and write `LorsaRa.Common.Collections.Helper.Add` in full. I prefer this to keeping per-file aliases because the same convention goes to the other providers and plugins at the same time, and each call site then stands alone. Behaviour must not change. The same method gets the same arguments, so the check is just that the project compiles with no remaining `Helper` reference that now resolves to a different type.